Several places in the lobby manager start coroutines under names that no longer match the routines the rest of the SceneLobbyManager2 partial class uses. These include the chapter load, the post-sync intro/splash step, the grid blink after removing a focused anthology item, and the fallback lobby-ready wait. Each call should start the intended routine so the class builds and the lobby flow behaves correctly.

Right now this part of SceneLobbyManager2 starts four coroutines. StartChapterLoadCoroutine starts ChapterLoadCoroutine. The branch that touches Account.Current.SyncVersion starts LobbyIntroRoutine. The loop that destroys items2 when its index equals the focused FocusItem's currentAnthologyIndex starts BlinkGridCoroutine on items.gameObject. An else branch starts WaitForLobbyReadyRoutine. The other partial files of the class are being moved off the same names: ChapterLoadCoroutine becomes ChapterLoadRoutine and WaitForLobbyReadyRoutine becomes InitializeFacebookRoutine. If this file keeps the old names, the partial class probably stops compiling or ends up calling different routines for the same step.

I'll point each call at the routine the rest of the class now uses, rather than keep thin wrappers under the old names. Wrappers would leave two names for one behaviour. I still need to check that GridControllerCoroutine accepts a GameObject. I also need to confirm that ShowStorySplashRoutine is really the right step after the sync-version read, because elsewhere PlayLobbyIntroRoutine maps to a different routine. A test should cover the build, the chapter load, the splash step, the grid effect on the remaining item, and the else-branch routine.